On the Pages step of the security wizard under Mono, one click on a page's checkbox does not reliably tick it. The ticked value can be overwritten when the cell's edit ends, so Set and Finish do not secure that page. A single click should tick the box and the tick should stay.

The mouse handler on dgPages already hit-tests a click. When the hit lands in a cell of columnCheckbox, it flips the value by writing Not the current Boolean into dgPages at that row. Under Mono, though, the click also starts an edit on the bool column style. That column remembers the value it had when the edit began, and when the edit ends it writes that value back, for example when the grid loses focus on the Set press. So my toggle is probably undone before Set reads it. My fix is to end the column's edit first, aborting it, through dgPages.EndEdit with the "Pages" table style's GridColumnStyles(columnCheckbox), the hit row, and True. After that the toggle is the value that stays. I prefer this to fighting the column's own toggling, since it leaves the existing toggle as the single source of truth.

The test has to act as a real user does. It puts the cursor on the box and sends button down and up to the grid through WndProc. It clicks a page that is not the grid's current cell, so it adds a second page, EditOrders, which is listed first. It presses Set with "Signed-in users" so that the grid loses focus, then Finish, and checks that the clicked page got the setting.